The snapshot state types that our save/restore overrides take are being renamed, `LudeoStateObject` to `TorritroStateObject` and `LudeoStateObjectRestore` to `TorritroStateObjectRestore`. Until every override, this skill object's included, matches the new signatures, the project won't compile.

This object overrides `SetSaveState` and `RestoreState`. It writes `cast_timer` and `isOver` into the snapshot and reads them back with `TryGetAttribute`. The creature list in range is left out because the trigger callbacks rebuild it. Both overrides still take the old `LudeoStateObject` and `LudeoStateObjectRestore` parameter types. Once the base type uses the renamed ones, an override with the old signature has nothing to override, so the build breaks. Keeping the old names as aliases is possible, but it would leave two names for the same thing. A straight rename of the parameter types is cleaner.

I only touch the signatures. The attribute keys and which fields get saved stay the same, so existing snapshots still round-trip. The other overrides need the same edit. Some use the `DrareRix.`-qualified form and some use the unqualified one, and each should keep whichever form it already has. The `#region LudeoObject` labels can stay for now. A test would save this object, restore it, and check that `cast_timer` and `isOver` come back unchanged.